The value-provider source class names things in confusing ways. Its private field holding a ValueProviderResult is called ValueProvider, and the constructor parameters are pType and vpr. A reader can easily take the field for a provider when it is really a single result. The names should say what the values are, so the class is easier to read and maintain. Behaviour must not change.

ValueProviderResultSource stores the ValueProviderResult it is given in a private readonly field named ValueProvider. GetValue reads RawValue from that field and passes it to TypeInfo.ClosestValueTo. The field's name suggests a whole value provider, but the object is one result taken from a provider. The constructor parameters pType and vpr are terse abbreviations that add to the confusion. I'll rename the field to Result and the parameters to type and result. The assignments and the GetValue call keep the same meaning, so the conversion logic and the public TypeInfo property stay as they are.

The field is private, so no code outside this class can reference it. The parameters are positional in normal use. Callers that pass named arguments such as pType: or vpr: would break, and I still need to check for those across the project. No new test is needed, but an existing test that builds the source from a result and checks GetValue should still pass unchanged.